The test fixtures insert rows into Gy_Warehouse positionally, with no column list. That breaks as soon as the table's column set or column order differs from the four values the tests supply, for example when extra columns exist. The warehouse seed data should insert correctly whatever the table's full shape, so the barcode and warehouse tests stop failing for reasons unrelated to the logic under test.

There are two places that write warehouse rows. The shared Seed(k) helper inserts a raw-material warehouse and a finished-goods warehouse. One test inserts a downgrade warehouse (2803) before calling get_CheckTypeByBarCode_MulSource again and expecting "2803 降等品仓2800" back. Both use `insert into Gy_Warehouse values (...)` with four values: id, number, name, and a 0/1 flag. A positional insert only works if the table has exactly those four columns in that order. If Gy_Warehouse has, or gains, more columns, or puts them in a different order, the insert fails or fills the wrong columns. Then the lookups that read HWhID and HWhName, and the flag logic that picks a warehouse, end up looking at bad data.

The fix is to name the target columns, HItemID, HNumber, HName and HSPFlag, in both warehouse inserts. Other columns then take their defaults or nulls, which the schema probably has to allow. I need to check that against the real table. The other positional inserts in Seed, such as Gy_StockPlace, Gy_Department and Gy_Supplier, could have the same weakness. I'm leaving them alone because only the warehouse table is the problem now. The tests as written already pin the behaviour down: the 2802 and 2803 warehouse lookups should return the expected id and name, which confirms the named columns map as intended.